Participants whose scope is global get the wrong kind of global id: the category/participant resolver labels them as process packages. A client that decodes or re-submits such an id ends up on the wrong object type, and these ids disagree with the ones other resolvers now give global participants. Global-scope participants should carry the global-participant id type, while process-scoped ones stay unchanged.

When this resolver builds a participant entry, it picks the id type from participantGlobalScope. True gives WorkflowSchemaTypes.ProcessPackage and anything else gives WorkflowSchemaTypes.Process, all passed through ToGlobalId with ID_PARTICIPANT. ProcessPackage looks like a wrong choice for a shared participant. Elsewhere the activity resolver now maps a true GLOBAL_SCOPE to WorkflowSchemaTypes.GlobalParticipant, so this branch should use the same type to keep the same participant's id identical everywhere. I'm leaving the non-global branch on Process. Local participants probably deserve LocalProcessParticipant, as other resolvers use, but that changes ids clients may already store and needs a separate look. A null participantGlobalScope still counts as not global because of the == true comparison.

While I'm here, GetCategory calls GetCategoryNumber and GetCategoryResponse with a redundant this. qualifier. I'm dropping it to match the cleanup in the sibling partials, and behaviour doesn't change. A test should resolve a category with a global-scope participant and check that its id decodes to the GlobalParticipant type. A second case should check that a non-global participant still decodes as Process.